When the serial name is empty or matches nothing, the license grid clears, but the delete command still acts on the licenses that were shown before. Delete should only ever touch what the grid currently displays, so stale rows are never removed by mistake.

Right now the method builds a fresh newCollection for each lookup. It assigns SelectedLicenseNodeList to that collection only inside the loop, when an item matches and is added. If the serial name is empty or nothing matches, the grid shows the empty collection. SelectedLicenseNodeList, though, keeps pointing at whatever collection an earlier lookup produced. The delete command iterates SelectedLicenseNodeList, so it would work on rows the user can no longer see.

My fix is to assign SelectedLicenseNodeList once, right after newCollection is created and before any matching. That way both the empty case and the matching case share one reference. I could also assign it after the loop. Doing it up front is simpler, and it drops the repeated assignment on every match. Filling the collection after the assignment is fine because it is an ObservableCollection, so bound views probably pick up the additions.

I should also check whether the separate unassigned and assigned selections, which are only set when a match is found, can go stale in the same way.

A test should load a serial with matches, then an unmatched or empty one. It should then assert that SelectedLicenseNodeList is empty, is the displayed collection, and that delete removes nothing.